The window's commands (stamping text, exporting cropped pictures, merging documents, splitting, replacing a page, detecting links) can only be driven through their dialogs, so headless tests can't exercise them. Tests need to reach these commands and supply the chosen files directly. The merge command is also confusingly named, since it has nothing to do with activation.

Right now StampTextAsync, ExportPicture and the merge handler are private on MainWindow. The merge handler is called Activate, and it always asks Dialogs.OpenFiles for its file list. A test assembly can't call any of these, and it can't feed files to the merge without a real picker. I'm making these methods internal, which lets the tests reach them, probably through InternalsVisibleTo, which still needs a check. I'm renaming Activate to Merge and giving it an optional files parameter that falls back to the dialog through ??=. That way the ribbon and start-page callers stay unchanged apart from the name. I could instead fake the picker everywhere, but a parameter is simpler, and the save and folder pickers still get a proxy in the tests.

The license check gate still runs before anything else. After that comes the rule that a merge needs two or more files, or one file plus an open View, and it applies to passed-in arrays exactly as it does to picked ones. Every Activate call site has to be renamed. Tests should cover merging two files, merging one file into an open document, and one file with nothing open, which does nothing.